Source comments in the Brimera.Objects namespace still cite sections of the DT_12669 specification. Readers can't use those pointers, and they tie the code to a document that shouldn't be referenced in source. Drop those citations so the comments stand on their own, without changing behaviour.

The comment above the standard interfacing families says they come from DT_12669 § 7.1. The Imputation constant carries a trailing note pointing to § 6.2bis, and the voucher occurrence mode comment sends readers to § 2.3. Everything else these comments say is useful on its own. That covers the 16-character limit for the NomFamille override imposed by ImputationComptable.Token CHAR(16), the remapping of long XML names such as PaiementFacture to short ones, and the meaning of OneVoucher, NVouchers and FromProduct. The only thing to go is the document reference.

I'm only trimming the reference and keeping the surrounding sentence. I won't rewrite the comments or try to inline content from the spec. Where a whole comment line exists just for the citation, as in the voucher file, I delete that line. The constant values stay untouched. For example, Imputation stays "Imputation" and ReglementFacture stays "ReglementFacture", so nothing changes at runtime and no test applies. I still need to search the rest of the project for other DT_12669 mentions so none are left behind.